The code that receives a survey and the startup code carry leftover clutter: locals that are fetched or computed and then never used. One of these is a survey row read back from the database on every incoming survey, which costs a query and could fail for no purpose. It makes the flow harder to follow. The handling should read cleanly, with no change in behaviour.

Startup reads ESMConfiguration.Instance into a local that nothing uses. In gotSurvey, a fresh local is taken from XMLHandler.Instance, although the class already has an xmlHandler member. That member probably holds the same singleton, but I should confirm it is assigned before any survey can arrive. After the runner is built, gotSurvey also creates a SurveyTableAdapter, calls GetSurvey(dbSurveyId) and casts Rows[0] to currentSurvey, and then never reads it. That is a wasted query, and it would throw if the row were missing.

I will delete the config local and the survey read-back, and deserialize through xmlHandler. The one risk is ESMConfiguration.Instance. If building that singleton has side effects, startup would no longer trigger it early. I need to check that other code reaches it before it is needed. Storing the survey, creating the Runner and attaching the event handlers stay as they are. Since the unused local goes away, the compiler will show whether anything still depended on currentSurvey. A test should pin down that gotSurvey on valid XML still stores the survey and starts a runner, with QuestionAnswered hooked up only when immediateAnswers is true.